Two things go wrong when converting to FHIR. First, when a Provenance eRezept has an agent with no type listed before the agent that carries the expected agent-type coding, the conversion crashes with a null reference instead of reading the agent. Second, when a bundle is built, the numbers for medication PZN and DiGA entries restart at 1. They clash with entries added earlier. Every entry should get a distinct number across the whole bundle.

In the agent section, the guard uses `Any` with `elem.Type?.Coding?`, so it tolerates agents whose `Type` is null. The following `First` call uses the same predicate but writes `elem.Type.Coding?`. `First` checks agents in order, so if an agent with a null `Type` comes before the matching one, it throws a NullReferenceException even though the guard passed. The simplest fix is to make the `First` predicate match the guard exactly by adding the null-conditional on `Type`. The later `fhirAgent.Type.Coding.First` is fine, because the predicate ensures the chosen agent has a `Type` with a matching coding.

In the bundle builder, the counter `i` is reset to 1 before the `MedicationPZNs` loop and again before the `MedicationDigas` loop. Each loop turns `i++` into a string `temp`, which is probably used for the entry's identifier or full URL. The resets cause duplicates across resource groups. I'll drop both resets so one counter runs through all the loops. I'll still check how `temp` is consumed downstream and whether anything expects per-group numbering.

Tests should cover two cases. One is a Provenance whose first agent has no `Type`. The other is a bundle with both earlier entries and medications, and it should confirm that all entry numbers are unique.